In the background settings page, choosing the second background option crashes the form when the saved background file next to the application is missing. Each time that option is picked, a new image is also loaded from disk and never released, so the file stays locked and memory grows. The preview should show the saved image when it exists and close the file properly.

Today the selection-changed handler for cbBackgrounds calls Image.FromFile on AppInfo.StartupPath + "_XBackground.bak" every time index 1 is chosen. If that file does not exist, FromFile throws and the settings page breaks. It also never disposes the previous pbImage.BackgroundImage. A GDI+ image created from a file keeps that file open until it is disposed, so switching back and forth leaks handles and keeps the .bak file locked, which probably gets in the way of anything that later rewrites it. The fix is to check File.Exists before loading and to leave the preview empty when the file is missing.

Disposing the old image is the delicate part. The other branches probably assign images that the form does not own, such as shared resources or the current system background, and disposing those would be wrong. So I track in a flag whether the current image was loaded from disk by this control. At the top of the handler I clear pbImage.BackgroundImage first, then dispose the old image only if the flag was set, then set the flag again for the new index. If the file is missing at index 1, the flag is still true but the image is null, and the null check covers that. A test should switch between the options, remove the file, and confirm there is no exception, that the .bak file can be deleted afterwards, and that images from the other options are not disposed.